The language services no longer describe their colours through the old font-settings object and its cache-item list. Each service now reaches its language through a host that exposes the colour items and the language's display name. The start-up routine that decides whether the fonts/colours cache must be reset still uses the old shape, so it no longer fits the rest of the package. It should gather colour items, log service names, check theme keys and compare the themed keyword colour through the current API. The reset decision and its log output should behave as before.

Today the cache-reset logic walks the language services and keeps each one whose `FontSettings` is non-null and whose `GetCacheItems()` returns a list. It logs `UIName()` for each, pools the items and remembers the last such service as `keywordLang`. `CheckThemeKeys` then opens the text editor font category. For every `CacheItemInfo` it calls `GetItem` with `inheritFrom`. It returns true, and sets `failedItem`, on the first failed lookup. After that, the keyword colour is read with `GetColorForItemCategory` against the fixed text editor GUID and compared to the stored "LastKnownThemedKeywordColor" ARGB value. A mismatch, or no stored int, triggers `ResetFontAndColorsCacheForCategory`.

The need is consistency. Around the package, the language type is now reached through `LanguageServiceBase.Host`. `ComponentHost.RegisterService` keys its service container and idle task list by `Host.GetType()`, no longer by the settings type. Analyzer calls in the source also move to readable names in place of unclear ones like `q2` and `t4`. This routine still depends on `FontSettings` and `CacheItemInfo`, so it has to follow. The simplest fix keeps the whole flow and swaps only the data source. Items come from `Host.ColorItems`, the log line uses `Host.LanguageName`, and the keyword colour is read with the service's theme-colour lookup. I want to keep the fixed category GUID and the "last non-null service wins" rule so the reset decision stays the same.

One change needs a careful look. The lookup key moves from `inheritFrom` to the colour item's own `Name`. If the old check deliberately probed the inherited parent entry, then probing the item name may change which keys count as missing. I need to confirm that `Name` is the key the storage lists under the text editor category. Null handling should stay as it is: a service with a null `Host` or null `ColorItems` is skipped, and `CheckThemeKeys` with a null list returns false. If no service has items, `keywordLang` stays null and the keyword comparison is skipped. Other users of `FontSettings` and `GetCacheItems` across the project probably need the same migration.

A test should pin down several things. Services with a null host or null colour items are skipped. `failedItem` carries the name of the first item whose lookup fails. The log names each service by its language name. The reset runs only when the stored keyword ARGB is missing or differs from the current themed keyword colour.